In polygon or edge mode, selecting polygons or edges (including Select All) has no effect on the transform. The transform acts on the selected vertices, so whatever was picked in those modes does not move. After any polygon or edge selection, the vertices of the selected items should become the selected vertices, so that the transform acts on what the user picked.

The polygon and edge selection routines walk ar_Polys or ar_Edges. They set each item's selected flag through ApplySelectionOperator, then call OnItemSelectionChanged. Nothing touches vertex selection. The transform moves selected vertices only, so a polygon selection leaves it with nothing to act on. I'll add a shared helper that both routines call after updating their items. It clears every vertex in ar_Vertexs, skipping nulls. It then selects the vertices of each selected item: BasePolygon.GetVertexArray for polygons, GetVertA and GetVertB for edges. I use SetVertexSelected rather than assigning the flag directly, so any bookkeeping it does stays consistent.

Rebuilding the vertex selection from scratch, rather than adding to it, means deselecting an item also releases its vertices, and the subtract and toggle operators behave correctly. The helper takes an untyped IEnumerable and checks the type of each element, so one routine serves both lists. The existing test now switches to polygon mode instead of vertex mode before the second Select All, then reads transformManager.MatTransform. It should confirm that a polygon selection alone drives the transform.